Every time the DORMEVIK browser control reloads its data, the tables it displayed before still call back into the control when their data changes. Those subscriptions pile up across reloads. After a reload, only the tables currently in the tree should notify the control, and each should notify it exactly once.

LoadData reads the config again and clears trvwLoadedDlls.Nodes before it rebuilds the tree. Clearing stops the nodes from being duplicated. It does nothing about the event wiring, though: each child node's Tag is a TableHandler whose TableDataChanged was hooked to th_TableDataChanged. Those old handlers stay subscribed, so they keep the control reachable and can fire against tables that are no longer shown. Before clearing, I will walk the existing parent and child nodes and unsubscribe th_TableDataChanged from each Tag. The tree is the only record of which handlers were wired, so this is the natural place to do it, and it avoids keeping a separate list.

The test captures the child Tags that are shown first, then calls LoadData again. Through reflection on the private TableDataChanged field, it asserts that every old handler now has a null delegate. It also asserts that every new child's delegate has exactly one invocation whose Target is the browser, which rules out double subscription.